The start test only shows that the launcher walks MainLauncher through its lifecycle to OnDestroy. Nothing shows that the game actually rendered frames in between. We want the test to show that frames ran and that the game cleared the screen each frame. We also want it to run on the same device as the other tests, so they don't contend for it.

Today StartTests checks three things: the result completed, the steps include MainLantavexProActivity.OnResume, and the last step is OnDestroy. A launcher that skipped the render loop entirely would still pass, so the test says nothing about whether SlotsGame.OnRenderFrame ever ran. I want two checks. First, the steps should contain the frame-count entry the launcher records, tied to AndroidLauncher.DefaultFrames rather than a hard-coded number. Second, the observable effect of rendering should be pinned. I'll cast result.Activity to Monosyne's AndroidActivity, reach its Game, and assert that RenderContext.DeviceContext.ClearedPlanes is exactly Color | Depth | Stencil.

An exact match is stricter than checking a single flag, and it catches a partial clear. Because the test now touches the shared device, the class joins the "Device" collection so xunit serializes it with the other device tests. That collection definition probably needs checking that it exists. The launcher also has to record the frames step and expose the activity on its result. DeviceContext needs to track cleared planes, which may need adding.